Two problems come up when saving pages from the Edit Page dialog. If the chosen Word template can't be opened, the page is still created, but pressing Save again makes a second, duplicate page. And editing an existing page's details without touching the template wipes its stored template content. Each Save should act on the one page, and a page's template should be removed only when the user clears it.

When the template fails to open, the save path shows the "Template failed to open" message. It then clears _templatePath and txtWordFile and leaves saveCancelled false so the dialog stays open. But _newPage is still true and _srcDoc still points at the original source, so the next Save goes down the create path again and makes a second page. The page already exists as _editedDoc. So in that failure branch I point _srcDoc at _editedDoc and set _newPage to false, and the retry becomes an edit of that page.

The second problem is the else branch that clears export content whenever doc.HasExportContent and no template is set. _templatePath starts as null, and btnClearTemplate_Click sets it to "". Both count as "no template" today, so simply opening and saving an existing page erases its template. I want to tell the two states apart: "" means the user cleared it, null means untouched. The clear now runs only when _templatePath is "". The failure branch sets null, so a retry there keeps whatever is stored. I'll update the comment in btnClearTemplate_Click to match.

Tests should pin down that a locked template followed by a second Save leaves exactly one "Project Charter.htm". They should also check that reopening the page in EditPage and saving keeps its export content.